The pass phrase editor can add pass phrases and save or cancel edits, but there is no way to remove one. The control has a Delete button, and it needs something to bind to. Users should be able to select one or more pass phrases and press Delete to take them out of the list. The button should be disabled when nothing is selected. Saving afterwards should persist the shorter list, so stale default pass phrases can actually be cleaned up.

The view model holds an ObservableCollection of PassPhraseData along with SelectedItem and SelectedItems. It exposes Save and Cancel as DelegateCommand<object>, with Cancel simply reloading. Items can be inserted, but nothing ever removes an entry from PassPhrases, so the control's Delete button has no command behind it. I'll add a DeletePassPhrasesCommand next to the existing two, using the same DelegateCommand pattern. Its can-execute predicate is SelectedItems.Count > 0, so the button is enabled only when something is selected.

The delete itself iterates over a ToList() copy of SelectedItems and removes each item from PassPhrases. Taking the copy matters because removing from the collection can make the view push a new selection back into SelectedItems while I'm still looping. After the loop I clear SelectedItem and reset SelectedItems to an empty list. The removed rows shouldn't stay selected, and going through the setter raises the property change. Can-execute only re-evaluates when told, so the SelectedItems setter also has to call RaiseCanExecuteChanged. That covers both the view changing the selection and my reset after deleting. Deleting only touches the in-memory list, so Cancel still restores the stored phrases and Save persists the change.

The test should check that the command can't execute with an empty selection. It should then select "alpha", execute the delete, save, and confirm that reading the defaults back through PassPhraseProviderData returns only "tango".